The coordinate/axes object in SyteVik.GjModel drops its line list in two places. XML save/load keeps the point, flag and text fields but not the lines, and AssignFrom copies everything but the lines. A copy or an XML round-trip therefore comes back without its axes. Binary loading into an object that already holds lines appends to them instead of replacing them, which duplicates lines. The line list should survive XML round-trips, come across in AssignFrom, and be replaced, not added to, on binary load.

Right now XMLEncode writes _InsPoint, the type and flag fields, _CoorName and the two init values, and XMLDecode reads the same set. _Aixes is never touched, and the doc comment even says the line list is not among the tags. AssignFrom shares _InsPoint by reference and copies the scalar fields, but it also leaves _Aixes alone. The binary reader reads a count into pos and loops, creating a new line each time and adding it. It never clears first, so loading into a used object piles the stored lines on top of the old ones.

I'll write and read _Aixes through DataPacket's existing XML helpers under an "Aixes" tag, in the same style as the neighbouring fields. On read I pass the list itself rather than by ref, probably because the helper fills an existing collection. That should still be checked against the overload actually chosen. In AssignFrom I use _Aixes.AssignFrom(DocSrc._Aixes). That makes it a copy rather than a shared reference like _InsPoint, so edits to a copy don't leak back into the source. In the binary reader a single Clear before the loop is enough, and the per-line new object stays as it is. The doc comments need updating to match.

Edge cases: older XML with no "Aixes" node has to decode without error and leave a sensible list, which depends on how ReadXMLValue handles a missing tag. Tests should cover an XML round-trip that keeps the line count and contents, AssignFrom producing lines that don't change when the source's lines change, and a binary load into a pre-populated object ending with exactly the stored count.